When the proxy configuration key exists but some of its values (Host, Porta, Usuario or Senha) are missing, constructing the connector throws instead of working. A missing value should count as empty, and no proxy should be set, so the connector still starts.

Today, when configuracaoProxy is not null, the constructor calls GetValue on it and then ToString() on each result. GetValue probably returns null for an absent value, so ToString() throws a null reference and the constructor fails. Host also has "http://" and ":" glued around it without any check, so even a blank host would yield a non-empty string that looks like a proxy address.

I plan to read each value with Convert.ToString, which turns null into an empty string. I only build the "http://host:porta" form when Host is non-empty, so a missing host stays empty. I still need to check that the code after configuracaoProxy.Close() treats an empty host as "no proxy" rather than passing it on. A test should cover three cases: a key with no values, where construction succeeds and no proxy is set; a fully filled key, which gives the same URL, user and password as before; and Host present without credentials.